The Assign page's worker list (BaseInputEventEmp.BindGrid) should name each assigned worker. It fetches requisitions with RequisitionParam's All field set, joined to the employee record and ordered by actual route ascending, then ID descending. That query does not come back with each row's EMP_NAME filled from the employee record, so supervisors cannot tell who is on the list. The list should show each worker's employee name, and a test should hold that in place.

In the requisition adapter, Fields.Basic gets an explicit list of requisition columns and Fields.DistinctEmp gets "distinct EMP_NO". Every other field value, All included, falls through to "*". With an EmpItem join (and a CL_TRANS child), a bare "*" is probably what goes wrong: it is unclear whether the requisition's columns get qualified, and the employee columns may not come through as expected. I'll map All to the same column list as Basic, so the requisition columns are spelled out and the worker's name and details come only from the employee join. EmpAll_ gets the same treatment as DistinctEmp, one row per worker.

The order-by is a second trap. In the shared adapter's field qualification, text3 is upper-cased, but orginField is searched with a case-sensitive Replace. A field written as "ID desc" is therefore never prefixed with the table alias, and once joined it is probably ambiguous. I'll make that replacement ignore case and escape text3, rather than forcing every caller to upper-case their order clauses. The test will insert a single CL_REQUISITION row for E001 on 2024-05-06. It will call RequisitionHandler.Get as supervisor E002 with the same param shape the page uses. It then asserts that the first row's trimmed EMP_NAME is "Demo User".